The Habitica import is hard to read because several local helpers and variables have names that say nothing about what they do. The helper that turns a UTC timestamp into the user's local wall-clock time, the helper that picks a task's category from its tags, and the loop variable for Habitica habits (which is not in English) all need a careful read to understand. I want clear, English names and one small tidy-up of a needless cast, so the import is easier to review and maintain. Import results must stay exactly the same.

The import method defines a few local functions. `Oht` adds the user's timezone offset to a UTC `DateTime` and marks the result `Unspecified`, so later code does not read it as UTC. The comment's example is timezoneOffset -60 turning 10:30Z into 11:30. `Day` builds on it, subtracting `dayStart` and taking `.Date`. `CategoryOHT` reads a task's `tags` array and returns the category for the first known tag, creating categories as it goes, or the untitled category if no tag is known. The habits loop calls each element `görev`. The names are unclear: `Oht` and `CategoryOHT` do not say "local time" or "category of", and `görev` does not match the English used everywhere else in the method.

I'll rename `Oht` to `Local`, because every caller uses it to get the local time of a stored UTC date: the todo's created, updated and completed times, the due day, the daily's start date, and the delegate passed to `NewHabit`. `CategoryOHT` becomes `CategoryOf`, which reads naturally at the call sites, for example `CategoryOf(todo).Tasks.Add(task)`. `görev` becomes `habitTask`. Plain `habit` is already taken by the `HabitModel` built inside the loop, and `task` would clash with the todo loop's naming, so `habitTask` marks it as the raw JSON element for a habit.

All of these are local functions or loop variables inside one method, so no other file can reference them. I still have to update every use. For `Local` that means `Day`, the todo `CreatedAt`, `UpdatedAt` and `CompletedAt`, `dueDay`, the dailies' `NewHabit` call and `StartAt`, and the habits' `NewHabit` call. For `CategoryOf` there are three call sites, one per task kind. For `habitTask` there are the `NewHabit`, `History` and `CategoryOf` calls in that loop. The method-group conversion to `NewHabit` keeps working because only the name changes, not the signature. A missed reference would fail to compile, so the compiler checks the renames for me.

While I'm on the `StartAt` line, I'll drop the `(DateTime?)` cast from the conditional. `StartAt` accepts `null`, so it is probably `DateTime?`. Given that target, C# can type a conditional of `DateTime` and `null` from the assignment target on recent language versions. The value stays the same: the local date of `startDate`, or null. I need to confirm the project's language version allows target-typed conditionals; if it doesn't, the cast stays. The comment about setting `StartAt` before `SetDays` still applies, and the order of those statements stays as it is.

A similar naming tidy-up is happening in the HabitNow importer. There, variables named `every` and `years` held a times-per-period count and a day interval, and they are being renamed to match. That change is separate from this file's logic.

Behaviour must not change, so the tests should pin the existing results rather than anything new. A todo with createdAt at 10:30Z and timezoneOffset -60 should still import with CreatedAt 11:30 and Unspecified kind. A habit scored at 02:00 local on the 5th with a 4-hour day start should still count for the 4th, stored at noon. Tasks with an unknown tag, or a missing or non-array `tags`, should still land in the untitled category. A daily without `startDate` should still get a null `StartAt`.